Reads through the pen receiver return the wrong data when several requests run at once. If the battery level and the user ID are requested together, one call can end up parsing the other's reply. A few commands are also wrong on their own. Reading the nib light colour sends the wrong command. Setting the colour checks for the wrong acknowledgement. The charge-in status reports true whenever the pen answers, even when it is not charging. Each command should get its own reply, the nib light commands should match what the device expects, and charge-in status should reflect whether the pen is actually charging.

Today every command goes through IsCorrectResultAsync. It assigns the reply from SendVenderCommandAsync to the static ResultDataBytes and checks the reply code. The callers then read the payload out of that same static under LockObj. The lock only covers the read, which happens after the await has already returned. Two overlapping calls can therefore both finish their sends before either reads. The second assignment then replaces the buffer the first caller is about to index. A battery read can then pick up a byte from a user ID reply, or the reverse. The sector read in GetSectorData copies from the static without taking the lock at all.

Widening the lock around the whole send-and-read does not work, because the send is awaited and a C# lock cannot span an await. Serialising with a semaphore would work, but it would make every command wait on every other one. That cost is unnecessary when the only shared state is the reply buffer. The simpler fix is to stop sharing it. Each caller that needs the payload allocates its own OrderLenght-sized array and passes it to IsCorrectResultAsync. That method keeps the reply in a local and copies it into the caller's array only after the code matches. The parameter defaults to null, so pure acknowledgement calls such as SetNibLightColorAsync skip the copy. The static field goes away entirely. I will leave the existing lock blocks in place. They no longer protect anything shared, but removing them is not needed here.

There are some edge cases. On a failed or mismatched reply, the caller's array stays zeroed and nothing should index it. Every caller already reads only after a true result, and the doc comment will say so. The copy uses reply.Length into an OrderLenght buffer. I am assuming replies are never longer than SendCommandLength, but SendVenderCommandAsync still needs a look to confirm that. Otherwise Array.Copy would throw.

While touching these calls I am fixing three command mistakes. GetNibLightColorAsync currently sends "068301", which is its own expected reply code, as the command. The read request should be "038300". SetNibLightColorAsync builds a command that the device logs as "06 C3 00 …", but it waits for "038701". The matching acknowledgement is "03C301". GetChargeInStatusAsync returns true whenever "041501" comes back. I will make it allocate a buffer and return true only when data byte 4 equals 1, the same pattern as the connection check. The pen-side class is getting the same change to its charge-in status, so the two paths agree.

The other files also tighten how the watcher subscribes to arrivals and how short reports are handled. Those changes are independent of this one, but the tests depend on the watcher's Start/Stop working cleanly across test runs.

The tests should pin down three things. First, a burst of concurrent requests alternating GetBatteryAsync and GetUserIdAsync through the receiver must each return their own value, "100" and "PEN-0001", in order. Second, with the HID kit command log enabled, setting and then reading the nib light must log exactly "06 C3 00 01 02 03" followed by "03 83 00". The colour read back must equal the colour set. Third, GetChargeInStatusAsync must return false for a pen that answers but is not charging.